When a file contains a self-closing <REVISION-LABEL/>, reading the revision labels goes wrong: the label is not added as an empty string, and the reader probably loses its place in the following content. An empty label should be read as an empty string, with later labels and elements still read normally.

Right now, on a REVISION-LABEL start element I call Read to step onto the text, then ReadContentAsString, then Read again to step past the end tag. That only works when the element is not self-closing. For <REVISION-LABEL/> there is no text node and no separate end tag, so the first Read already lands on whatever follows. ReadContentAsString then acts on the wrong node, and the trailing Read skips one more. Depending on that node, this probably either fails or silently consumes the next label or sibling. The fix is to check IsEmptyElement first. If the element is empty, I add String.Empty. If not, I do the existing Read and ReadContentAsString. The trailing Read stays for both cases, and for a self-closing element it steps onto the next node.

I am keeping the existing structure and just guarding the inner read. Labels are still appended to whatever the list already holds. The same pattern exists in other string-list readers, including AclContexts, DnsServerAddresses, SocketOptions, PncFilterArrayMasks, AllowedTcpOptions and DataIds, so each gets the same guard. A test should parse a sequence that mixes non-empty labels with <REVISION-LABEL/>. It should assert that the empty entry appears in order as an empty string, and that the labels and elements after it are still read correctly.